The name lookup against the user table is written out three times: once in the check for another row with the same name, and again in the user and group name checks. Each copy builds the same query on Name and IsGroup. I want that query in a single shared place so the three checks cannot drift apart. How each check behaves today must stay exactly as it is.

Today IsOtherRowWithTheSameName calls _userTable.Query with a filter on Name and a filter on IsGroup, then walks CardDataSet.Tables[0].Rows and compares UserID case-insensitively against the given id. The nested user IsName and the nested group IsName run the same query with isGroup set to false and to true, and check whether CardRecords.Count is above zero. If anyone later changes how names are matched, for example the operator or an extra filter, all three copies have to be edited together, and missing one would make the user and group checks disagree.

I will add a private static helper that takes the name and isGroup and returns the CardRecordSet. Returning the record set, and not a bool or a row list, lets each caller keep what it uses now: rows for the id comparison, or the record count for the existence check. Both nested classes already reach _userTable from the outer class, so a private static member of the outer class is reachable from them as well. The query arguments stay the same, with null as the first argument and the same two filters, so nothing changes in behaviour. A test should confirm three things. IsName gives true for an existing user name and false when that name belongs only to a group, and the same the other way round for groups. The same-name check ignores the row whose id matches, regardless of case.